The player bootstrap currently creates only a minimal set of managers: main-thread actions, logging, network statistics, the network manager, the VR system and LIV. Anything that needs the meeting features — login against the server, the meeting lifecycle, dialogs, controller models, data, multiplayer, UI, prefabs, screen fading, the note device, the meeting avatar and an NPC to talk to — has nothing to run against. We want the bootstrap to bring up a complete, usable meeting scene, including a placed NPC with a head, eyes and face, so that the meeting flows can be exercised end to end.

Today the setup routine builds one "Manager" GameObject holding MainThreadActionManager and LogManager, and later attaches NetworkStatisticManager to it with dumpImmediately set to false. It then adds NetworkManager configured for Photon on its own object, VRSystem and LIVManager, calls Load() and returns a line handler that always returns false. None of the VRMeeting systems exist, so any meeting code that looks these singletons up at runtime probably finds nothing.

The plan is to keep using the existing helpers rather than hand-written setup. Obj creates and tracks root objects, and Add attaches a component and sets private fields by name through reflection. A string value is resolved with Resources.Load when the field is a UnityEngine.Object type. That fits nicely: the avatar model can be passed as a resource path, and references such as the login handler or the NPC's head bone can be passed directly. I'll rename the holder to "Managers" and group the meeting managers there. NetworkStatisticManager moves up beside them. LoginHandler gets serverUrl from server.BaseUrl. VRMeetingUserLoginManager gets the "/meeting" web-service URL plus the LoginHandler instance, so its dependency is wired explicitly instead of found by lookup. The lifecycle, dialog, controller-model, data and multiplayer managers follow.

UiManager, the prefab manager and the screen fader carry authored content I can't rebuild by reflection, so I'll instantiate them from "Managers/" prefabs in Resources. Each instance goes into roots so it is tracked with the other created objects; I should check how roots is cleaned up. A missing prefab would throw at Instantiate, which is the loud failure I want.

The NPC has to satisfy what AvatarBase, NpcAvatarController and VRMeetingNpcController expect structurally. That means a Head child for headBone, LeftEye and RightEye under the head, a Face child with a SkinnedMeshRenderer for blend-shape expressions, and an AudioSource. I'll add a small Child helper that parents with worldPositionStays false and sets a local position, which keeps the hierarchy readable. The spawn position object and the NPC share a position 2.5 m in front, rotated 180° to face the player. The note device sits at (1, 1.5, 2).

Order matters. Add probably triggers Awake immediately, so the components that other components look up during Awake should exist first. Managers and login go before the NPC, and AvatarBase goes before the controllers that read it. Whether those controllers tolerate an empty SkinnedMeshRenderer with no mesh or blend shapes still needs a look. Field names like "eyeTrackingType", "facialExpressionType", "avatarModel" and "headBone" must match the real private field names, or the reflection lookup in Add will fail. I need to confirm each one, along with the new using namespaces.

A test should confirm that after setup each listed manager exists exactly once under "Managers". It should check that VRMeetingUserLoginManager holds the same LoginHandler instance and the URL ending in "/meeting". The three prefab instances should be present in roots. The NPC should have Head, LeftEye, RightEye and Face children at the stated local positions, and headBone should point to Head. The spawn position and the NPC should line up in position and rotation.